In the export controller code that builds a randomized monthly capturing definition for a staff member, the two lists of randomly chosen wage types are called `selected1` and `selected2`. A reader cannot tell from these names which list holds the holiday wage types and which holds the day wage types. That makes it easy to wire the wrong list into the time-span or day evaluation when the code is edited later. The lists should have descriptive names that say which wage-type kind each one holds. Behaviour must not change.

Right now the code filters `dalugWageTypes` into two groups. One is `holidayDalugWageType`, which is filtered earlier. The other is `dayDalugWageType`, filtered by `WageTypeKind.Day`. Each group is shuffled with `OrderBy(random.Next())` and cut down with `Take(random.Next(1, Count + 1))`, so at least one entry is kept if any exist. The results are stored in `selected1` and `selected2`. `selected1` then feeds `TimeSpanWageTypeEvaluation` and `selected2` feeds `DayWageTypeEvaluation`, both inside `CalculatedMonthlyCapturingDefinitionOfStaffBindingModel`. The only link between each list and its source is the line order. The numbered names carry no meaning, and the comment above them has to explain what they are.

I plan a straight rename: `selected1` becomes `selectedHolidayWageTypes` and `selected2` becomes `selectedDayWageTypes`. The new names follow the source lists, so holiday maps to holiday and day maps to day. I could have named them after their targets, something like "timeSpanSelection", but the source names make the filter-then-select pairing obvious. They also read correctly at the point of use. I will keep the long fully qualified `List<...DalugWageTypeDto>` declarations as they are. Switching to `var` or adding a using would widen the change beyond its purpose.

Nothing changes at runtime. The order of `random.Next()` calls stays exactly the same, so any seeded `random` still produces the same output. The existing comment about the empty case still holds: with no holiday types, `Next(1, 1)` returns 1 and `Take` gives an empty list. The same reasoning covers an empty day list. Both variables are locals inside the block, so there are no other references to update. I should still build the project to confirm nothing else named `selected1` or `selected2` was relying on them.

No new test is needed for a pure rename. If tests already exist for this generator, a useful one would use a fixed seed and check two things. Every key in `TimeSpanWageTypeEvaluation` should be a holiday wage-type id. Every key in `DayWageTypeEvaluation` should be a `Day`-kind id. That pins down exactly the pairing the new names are meant to protect.